Several response handlers in the Game partial class, which parse server data, use local names that say nothing. Loop variables over ranking users, blacklist entries and multiplayer history entries are all called `i`, which looks like an integer index even though each one is a record object. Other locals use leading underscores, such as `_sortingType` and `_uid`, which reads like field naming. This makes the long history-parsing block hard to follow. I want descriptive local names in these spots, with behaviour left exactly the same, so the code is easier to read and review.

The ranking callback builds a list of RankingRecord from json.data.rankingUsers. It iterates with `foreach (var i in ...)` and keeps the sorting type in a local called `_sortingType`, which it passes to RunAction. The blacklist callback iterates the same rankingUsers field with `i` and builds BlacklistRecord objects. The multiplayer history handler is the worst case. Inside a long loop body, `i` is a history entry. It is read for startTime, monsterId, floorName, roomName and gameId, null-checked, walked for multiplayerResults, and used much further down for `i.multiplayerResults.Length`. ReportUserCheating parses the string uid into `_uid` and only forwards the report when that value is not 0.

Nothing here is broken. The problem is that `i` suggests an int index. In the history block the variable is used across roughly a hundred lines, so a reader has to scroll back to find out what it is. The underscore locals look like member fields, which is confusing inside a partial class that probably has real fields nearby.

I'll rename the ranking and blacklist loop variables to `rankingUser`, since both loops iterate rankingUsers even though the blacklist builds BlacklistRecord. The history loop variable becomes `historyEntry`. `_sortingType` becomes `sortingType` and `_uid` becomes `numericUid`, which separates it from the string parameter `uid`. I considered `parsedUid`, but `numericUid` states the type difference, and that type difference is why two uid variables exist at all. Inside ReportUserCheating it forwards to the int overload, so the new name reads clearly there.

I won't touch the odd logic while renaming. In the history loop the fields are read from the entry before the `!= null` check, and startTime is assigned a second time inside that check. The shared runtimeData.multiplayerResults is cleared on every entry. Fixing either one would change behaviour and belongs in a separate change. I'll also leave the redundant `sortingType = 0` initialisation followed by reassignment, to keep the change a pure rename. I need to make sure every use of `i` inside the history loop is caught, including the distant `.multiplayerResults.Length` argument. I also have to check that nested lambdas or inner loops in that block don't already declare `historyEntry` or `rankingUser`, because C# rejects a name that shadows an enclosing local.

No other files should need edits, because all of these are locals and parameters keep their names. The compiler will catch any `i` I miss, since the old name will no longer exist in that scope. The only exception would be an outer `i` that happens to be in scope, so I'll scan the method for one.

Tests should show that nothing changed. A ranking response with users and a sorting type should still produce the same records and sorting value through onSuccess. A null rankingUsers should still give an empty list for both ranking and blacklist. The history response should still yield results whose player count matches each entry's multiplayerResults length. ReportUserCheating with a uid that parses to 0 should still send nothing, and a non-zero uid should still forward the parsed value with the same gameId and roomName.